The tree control tests can only check the server's top-level well list. They cannot drive the display-order dialog, read its controls, or get past message boxes that would stop an unattended run. The test helpers need a way to dismiss and collect message-box texts and to reach a dialog's private controls, so ordering, masking and sub-record listing can be tested.

The shared test helper class can already host a control on a form and wait on a condition by sleeping briefly in a loop. Nothing in it handles modal message boxes, though. If code under test shows one, the run blocks. The dialogs also keep their controls in private fields, so a test cannot reach them. I'll add a Messages helper that takes an action and runs it with a WinForms Timer ticking every 50 ms. A Timer is the right choice because it fires on the UI thread inside the modal loop. On each tick the helper scans Application.OpenForms for a form that has a non-public instance field named msgbox_text. It records that text, closes the form, and stops at the first match so the collection is not changed while being enumerated. The timer is stopped and disposed in a finally block even if the action throws. Relying on that field name is fragile, because it depends on the runtime's message box form, and that still needs a look.

I'll also add a generic Field helper that reads a non-public instance field by name. It throws if the name is wrong, which suits tests. The tree tests use the new registry key deletion, Open and Init to check the dialog's order and mask, the order set from the registry, and sub-records appearing only under run descriptors.